Quiz generators set their hint, explanation and item layout through setter-style method calls, while the shared quiz types now expose these as plain properties. The fraction-equivalence quiz should use that same property style as the other quizzes, so that every generator reads consistently, without changing what any quiz shows.

Right now the fraction-equivalence constructor calls SetHint with the formatter's andWord and SetExplanation with its orWord. In SetValue, the scaled branch, where the pair is equivalent, calls SetPosition(WideLayout) on currentItem. The offset branch calls SetPosition(StackedLayout). The same setter-method pattern runs through the other quiz generators that are changing alongside this one. I am moving them all to direct assignment of Hint, Explanation and Position, so no quiz keeps the old calls. I am not adding wrappers that keep both forms alive, because that would leave two ways to set the same state.

This should be a pure translation. The values stay andWord and orWord, and the wide layout still marks the true statement while the stacked one marks the false one. The random swap afterwards is left alone. One sibling quiz compares Content() against Layout.Wide when it means the position, so it needs to read Position there. A test should confirm that an equivalent pair gets WideLayout, a non-equivalent pair gets StackedLayout, and the hint and explanation match the formatter's words.